The pile drawing code in MOD_PileClass, which labels the cylinder force and the shaft force on the sketch, reaches shared project state through bare names: GeneralInfo.UnitF, Project3D.GeneralInfo.RoundF and NonHelicalSections. Those names only work while they resolve to the right module, and as other modules that may declare similar names are added, that lookup is fragile. Please make these references point clearly to the module that owns the data, matching what is being done in the settlement analysis code. The labels, units, rounding and shaft-width calculation must not change.

Today the drawing routines in MOD_PileClass write "Fcylinder = " with the force rounded to 2 decimals and the unit from GeneralInfo.UnitF. When OptShowInTension is set, the tension value is used instead. The routines also write "Fshaft= " with the force rounded to Project3D.GeneralInfo.RoundF. The shaft label is offset by the widest side dimension found by looping over MyPile.Li and calling NonHelicalSections(...).getDside(). None of these names has a module qualifier, so the compiler has to find them through VB's implicit module import. That works only while exactly one visible module exposes each name. If another module declares a GeneralInfo, Project3D or NonHelicalSections, the name becomes ambiguous or silently binds to the wrong one.

The settlement analysis partials of MOD_PileSettlementAnalysis are being moved to spell out MOD_3D_Project.GeneralInfo, MOD_3D_Project.Project3D.GeneralInfo and ModMain.NonHelicalSections. One of them already used MOD_3D_Project.GeneralInfo for ConvDX and UnitF but left Project3D and NonHelicalSections bare. For consistency, the drawing code should use the same owners. I could add an Imports alias or rename the members, but that touches more files and hides the owner again. Full qualification at each use is the smallest change and is plain to read. I am keeping Project3D.GeneralInfo.RoundF distinct from GeneralInfo.UnitF as it is today, because I do not want to change which object supplies the rounding precision. I am only naming the module that holds it.

The behaviour has to stay exactly the same. The Fcylinder text still rounds to 2 decimals. Fshaft still uses RoundF and concatenates the unit with no space, which is odd, but it is current output and not in scope here. DcylMax still starts at 0 when Li is empty, so the pixel width falls back to the 2 px minimum. Both Fshaft routines, the plain one and the grouted one that uses Math.Max(DcylMaxPix, DgroutPix), need the same qualification. I should grep the rest of MOD_PileClass and the other partials for remaining bare uses of these names, and check that ModMain really owns NonHelicalSections and that MOD_3D_Project owns both GeneralInfo and Project3D.

The main check is a clean build with no ambiguity errors. After that, a quick regression test: draw a pile with known forces and sections, then confirm that the label strings (value, rounding and unit) and the computed DX2 offset match the results from before the change, in both compression and tension mode.